When MacroNode inserts a macro, the macro does not end up where MacroNode intends. MacroNode works out both a placing point (in 3D) and a coordinate system, but placement acts as if neither were supplied. The host may still ask for the point, and the computed system is not applied. The macro should be placed exactly at the computed 3D point and oriented in the computed system, with no prompt. Scripted placements depend on this to produce correct geometry.

This enum maps readable option names onto the PMF_* placing flags, and several names share one value. Right now DrawMacroContours sits with the PMF_VARIABLEN group, and BeamSawViewHWT sits with the PMF_SIZE_AS_IS group. Those are the two names MacroNode relies on when it hands over its dpt and dcs. So the flags that reach the placement call say "variable length" and "size as is". They never say "take this 3D point" or "take this system". The host then falls back to asking for the point, as the CreateMacro comment describes for a missing PMF_TAKE_DPT/PMF_TAKE_DPT3D, or it ignores the system.

I could rewrite MacroNode's calls to pass the PMF constants directly. Remapping the two aliases instead leaves every call site as it is, so that is what I'll do. DrawMacroContours becomes PMF_TAKE_DPT3D and BeamSawViewHWT becomes PMF_TAKE_DCS, and a short comment records why. Both names leave their old groups, and the other members of those groups stay untouched. C# allows aliases with equal values, so nothing clashes. Any other code that uses these two names for their old meaning would change behaviour, and I still need to check for that.

The host side has to agree on what a given system means. In CreateMacro, the mcs origin becomes the handle that lands on the placing point: PlaceEcs takes the inverse of mcs. The header keeps the superposition of mcs and the placing, while entities are moved by the placing alone. ExChangeHeadData then applies mcs relative to the head's current ecs. Tests should check three things. A MacroNode placement must not prompt. The header must land at dpt. Entity ecs must equal their own ecs superposed with the placing.